When column metadata is read for a SQLite query, the nullability, auto-increment, uniqueness, data type and primary-key flags almost never get filled in. Every column keeps its default values even when the schema clearly says otherwise. That makes the reported table structure wrong for anything downstream that relies on it. The column definitions should reflect what the database actually reports.

Right now the code treats `schemaTable` as if it were a table whose columns are the result columns. It looks up `schemaTable.Columns[column]` and reads `AutoIncrement`, `AllowDBNull`, `Unique` and `DataType` from that DataColumn. It then checks `schemaTable.PrimaryKey` for the key flag. But the schema table has one row per result column, with metadata held in fields like ColumnName, AllowDBNull and IsKey. Its own DataColumns are those metadata fields, so a real column name rarely matches. When one does match, the values describe the metadata column and not the data column. The key check has the same mix-up.

I'll search the rows instead, comparing ColumnName case-insensitively to match the old primary-key comparison. Then I read IsAutoIncrement, AllowDBNull, IsUnique, DataType and IsKey from the matching row. The providers can return DBNull in these fields, so I assign each one only when it is the expected type, a bool or a Type, and otherwise keep the default. IsKey must be exactly true to set the primary key, and it is OR-ed so it never clears a key flag that is already set. The existing comment still holds: aliased or wrapped columns may find no row and keep their defaults. A test should check a table with a NOT NULL column, an INTEGER PRIMARY KEY AUTOINCREMENT column and a unique column, and confirm the flags and CLR types come through.